The car-info code carries members nothing uses. These include a getter for the currently selected car id and, on each car, a GID, a brand and a model name. Single-line if statements also go without braces. Strip the unused parts and brace those ifs so the code is easier to read and keep up.

CarInfoManager exposes CurrentCarId, which reads CURRENT_CAR_ID from PlayerPrefs with CAR_1 as the default. ChangeCarById still writes that key, so the stored choice keeps being written. I'm treating the getter as dead code and dropping it. The same cleanup goes through the related classes. CarInfo loses its GID, brand and model fields, the constructor that takes them, and the Id, GID and Name accessors. CarInfoData's table shrinks to id, price and the owned-at-start flag, and its doc comment stops describing GID. i18n's CurrentLanguage loses its setter.

Before removing anything I need to search the rest of the project for reads of CurrentCarId, GID, Name and Id, and for writes to CurrentLanguage. Anything left referencing them would break the build. AwardRankFitCarIndex only gains braces: it still scans from _ID_MAX - 1 down to 1 and falls back to CAR_1. A check should confirm that index and the wealth totals come out the same as before.